Several Unity scripts carry redundant code that clutters them and draws analyzer warnings. There are needless float-floor conversions of texture heights, which are already integers, and casts on Instantiate results that are already typed. There are also temporaries that are assigned twice, duplicated boolean operands and stray semicolons. Tidy these up without changing any behaviour.

In BigmapStageSetting, the atlas height is passed through Mathf.FloorToInt. Texture2D.height is already an int, so this only widens it to float and floors it back to the same integer. The button background size is built in a temporary Vector2 that is assigned once and used once. Then eftObj.gameObject.GetComponent reaches the GameObject through its own gameObject property, which adds nothing. I'll assign bigMapAtlas.height directly, build the sizeDelta inline, and call GetComponent on eftObj. The value stays the same, as does the 5-unit border subtraction that the comment depends on.

The same atlas-height pattern shows up in StageBtn, NormalBigmapManager and GameManager, so I'll clean those up together. In GameManager I'll also drop the "as GameObject" casts on Instantiate, remove the repeated touchOn operand, and fold the Vector3.zero-then-reassign pairs into single declarations. NormalListManager has a doubled semicolon to remove. None of this changes any arithmetic or control flow. The existing tile-slicing and touch-handling checks should still pass unchanged, especially the flipped-y texture rects, since they depend on the height value.